MoveByMap takes a `local` argument, but passing true has no effect: the target is always moved and rotated in world space. Keyframe maps recorded in a parent's local space therefore place child objects wrongly. When local is requested, playback should apply the positions and rotations relative to the parent.

Right now the constructor accepts `bool local` and then drops it. Only the target, the position array and the Euler angle array are stored. MoveNext always writes to `mTarget.position` and `mTarget.eulerAngles`, so a caller asking for local-space playback silently gets world-space playback. That only looks correct when the target has no parent, or its parent sits at the identity transform.

The fix is to keep the flag in a field. On each step, write `localPosition` and `localEulerAngles` when the flag is set, and keep the current world assignments otherwise. I'm branching inside MoveNext rather than converting local values to world values up front. A conversion would freeze the parent's transform at construction time, while setting local values each step stays correct even if the parent moves during playback. The early return for a null target or a finished index, and the index increment, stay as they are. A test should parent the target under an offset, rotated transform and check that local playback lands on the local values and world playback lands on the world values. Whether existing callers already pass true and rely on world behaviour still needs a look.